The private helper in NavigationService that builds a navigation node and its children is misspelled as "GetChilrenNav", missing a "d". The misspelling makes the code harder to search and read. Please give it the correct spelling everywhere it appears in the file. Navigation tree behaviour must not change at all.

NavigationService turns flat BsdNavigation entities into a tree through the private method GetChilrenNav. It converts a node with ConvertFromEntity, finds the children that match the parent's code at the next level down, and calls itself for each child to fill SubChild. Two public paths call it. One starts from roots where ParentCode is null, ordered by c_left. The other starts from roots whose ParentCode is null, empty or whitespace, ordered by Order. The misspelling of "Children" is the only problem. The logic is fine.

I'm renaming the method to GetChildrenNav and updating every call site: the two root loops and the recursive call inside the method. If I miss the recursive call, the build breaks, so the compiler catches it. The method is private, so nothing outside the class should reference it, though a quick search for the old name, including any reflection or string uses, is still cheap. No new tests are needed. The existing tree-building tests, if there are any, should pass unchanged and show the ordering and nesting are untouched.